The mailbox connection test can only log in with a user name and password. Mailboxes set up with OAuth sign-in, such as those of providers that no longer accept passwords, cannot be checked before saving. The test should also support logging in with an OAuth access token.

Today `TestLoginAsync` on `MailLoginTester` builds an IMAP or POP3 client for its protocol and connects through `MailClientConnector.Connect`. It then always calls `UseBestLogin` with the user name and password from `MailServerCredentials`. Mailboxes can now be configured for OAuth, with a provider and a stored token. Their test has to log in with a fetched access token instead, so the password path alone cannot cover them.

I'll add an optional `accessToken` parameter that defaults to null. Existing callers keep the password login unchanged. When a token is given, the client calls `LoginOAUTH2` with the user name, which for OAuth is the mail address, and the token. The credentials type and the protocol switch stay as they are.

The mailbox tester above this class fetches the token, picks the SSL port for IMAP or POP3, and passes the email address in as the user name. A null token from a failed renewal falls back to the password path, so that caller probably needs a look.

Tests should cover both branches and confirm that a failure inside `LoginOAUTH2` still comes back as an unsuccessful `MailLoginTestResult`.